The shared app fails to build. When it starts from a notification whose name matches no dedicated branch, it should open the details tabs on the third tab and pass the notification name through. Right now that fallback call doesn't compile, so notification taps can't reach the list.

In the start-up routing, any notification name not matched earlier falls through to a new NavigationPage wrapping DetailsListTabbedPage. It calls the constructor with the named arguments selectedIndex and notificationName. Those names don't match the constructor's parameters. The other call site in the page code now passes selectedTab: 2. I'm fairly sure the name parameter is renderNotificationName, the same name PhotoGridPage uses, but I'll check the constructor. Named arguments must match exactly, so this line is a compile error, not a runtime bug.

I'll keep the named arguments rather than switch to positional ones, because the named form documents the index 2 and the pass-through. The index and the name stay as they are. The using for Shared.Pages.PackingListPages looks unused here, so I'll drop it, though other files may still need a check.

A test should cover two cases. Starting the app with an unmatched name, such as through the Android intent extra handed to SharedApp, should land on tab index 2 with that name received. Starting with no name should not go through this branch.